Several routines in this module spell out raw integers where a named value belongs. The rowset-binding helpers return -2147467259 when no row set is open, the null-binding path passes the same number to AtlThrowImpl, and the overflow guards in the re-allocation helpers compare against 4294967295. A reader cannot tell that the first is the generic unspecified-failure HRESULT or that the second is the 32-bit size limit without working it out by hand. I want these spelled by name, consistently with the sibling files that share the pattern, and with no change in behaviour.

Right now the binding routines read an IRowset pointer from a fixed offset in the accessor object. The offsets vary (24, 268, 560, 816, 1072, …). When that pointer is zero, the routine returns -2147467259 instead of calling BindColumns. The same number goes to AtlThrowImpl when pBinding is null. Separately, AtlCoTaskMemRecalloc and the helper near the top of the file compute the request as a ulong product of nCount and nSize, and return null if it exceeds 4294967295. The comment there says a 32-bit size cannot hold a larger request. The code is correct. The trouble is only that the literals hide their meaning, and the failure code is repeated in many places across this file and the other Module1 and ZensaNia files.

I'll use the conventional E_FAIL name for the HRESULT and uint.MaxValue for the bound. A local per-method constant would just repeat the literal many times over. Writing the hex form 0x80004005 inline would still be a magic number, and it needs an unchecked cast to fit in an int. The same names should go into the other files that share this pattern so that all of them read alike. I still need to check that an E_FAIL is reachable from every one of these classes, including the ZensaNia namespace. If it isn't, I have to provide one.

The constant has to be typed as int and be a compile-time constant equal to -2147467259. That keeps both the `return` statements and the AtlThrowImpl argument compiling with the same value and no implicit conversion. If it were declared as uint 0x80004005, the returns would fail to compile or would need casts. For the size check, uint.MaxValue widens to the same ulong value 4294967295. The strict greater-than is unchanged, so a request of exactly uint.MaxValue bytes is still allowed and only larger ones return null. The explanatory comment in another file that cites -2147467259 stays accurate.

Tests should pin down that each binding routine still returns -2147467259 when its rowset slot is zero, and that a null pBinding still raises with that code. They should also cover that the re-allocation helpers return null when nCount × nSize is uint.MaxValue + 1, and do not return null when the product equals uint.MaxValue exactly.